Database-specific branches in the MMHead custom code compare LoginDTO.DatabaseType against the bare numbers 0 and 1. The reader has to already know that 0 means SQL Server and 1 means Oracle, and nothing ties those numbers to the database type definitions in Evrenia.FrameworkDAL. The same habit runs through the material-management business code. The checks should state which database they mean, by referring to the framework's database type values, so the intent is obvious and every branch stays tied to a single definition. What runs on each database must not change.

Right now the delivery-plan update in this file branches on LoginDTO.DatabaseType == 0 and == 1. Those branches pick the date literal: a quoted "dd-MMM-yyyy HH:mm:ss" string for type 0, and TO_DATE over "dd-MMM-yyyy" for type 1. They also choose whether :todaydate becomes GETDATE() or sysdate, and they select the TBOOKING update text. Further down, the routine that takes FromDocumentId and ToDocumentId builds a GenericNhibernateLazyLoadingFrameDAL only when the type is 1. The SQL in each branch already shows the meaning: GETDATE() is SQL Server and sysdate/TO_DATE is Oracle. The conditions themselves never say so, which is the real problem.

Evrenia.FrameworkDAL.DataBaseType already has MSSQL and ORACLE members. I'll compare against (int)DataBaseType.MSSQL and (int)DataBaseType.ORACLE. DatabaseType on LoginDTO is an int, so a cast keeps the comparison type-correct. Changing the LoginDTO property to the enum type would spread far beyond this task, so I'm not doing that. A local constant pair in this file would just move the magic numbers to a new spot. The framework enum is the one place the values are defined, so the code should point there. I'm writing the type fully qualified to match how the other business files are being changed, which also avoids adding a using directive.

The substitution is only behaviour-neutral if MSSQL is 0 and ORACLE is 1. That is what the existing comparisons and the SQL they guard imply, but I'll confirm the enum's underlying values before I commit to it. I'm keeping the two separate if statements as they are. A third database type would still fall through both and leave actualdate empty, just as it does today. The same applies to the != ORACLE checks in the item and MMHead delete/cancel code, which stay "anything not Oracle". Comments there that say "type 1" or "type 0" can stay accurate, though they'd read better if they named the database.

The same edit has to go through the item save, the MMHead import, the MMHead delete/cancel paths, and probably other places that compare DatabaseType to a literal. I'll search for remaining "DatabaseType == 0", "== 1", "!= 1" and similar patterns. For tests, the useful thing to pin down is that (int)DataBaseType.MSSQL equals 0 and (int)DataBaseType.ORACLE equals 1. Beyond that, each branch here should still produce the same SQL text: GETDATE() versus sysdate, the quoted date versus TO_DATE, and the same TBOOKING update for each database type.